The enumerations for periodicity, symbol type, time zone, error code and data field now follow a single prefixed naming style, but this part of CRTData still refers to their old member names. It no longer builds, and the sibling partial files of CRTData are being moved to the same names. Bring this file into line so trade-period lookups, symbol-type checks for tick size and COT/seasonality loading, the bad-symbol error path, net-change calculation and the bad-tick trace all refer to the current members. Keep each branch choosing the same case as it does today.

This file builds trade-period references in two places: PCRecord and the data-provider setup. Both branch on whether the base periodicity is Frequency, then on Calculated-and-TimeBased, and otherwise use the plain period. Each call picks the all-sessions exchange only when the periodicity, or for a calculated time-based period the base periodicity, is below DayEOD, and passes enuNSTimeZone.Symbol and enuPeriodicity.None. Other code checks symbol types by their old names (stOption, stFuture, stOptionView, stFutureView). It tests the error code against SymbolNotFound, looks up a DayEOD period with compression 1 before computing net change, and switches on OpenPrice, HighPrice and similar members when tracing a bad tick. None of these names match the renamed enums, so the whole set has to move together.

The work is a mapping from each old member to its current counterpart. Frequency becomes enuPeriodTicks, DayEOD becomes enuPeriodDaily, Minute becomes enuPeriodMinutes, and None becomes enuPeriodInvalid. The time-zone argument becomes enuNSTimeZone.enuTZInvalid. The field members become enuFieldOpen, enuFieldHigh, enuFieldLow, enuFieldLast and enuFieldClose, which matches the names the field-update code elsewhere in CRTData now uses. SymbolNotFound becomes enuErrorInvalidSymbol, and the symbol types become enuSymbolTypeOption and enuSymbolTypeFuture. I am keeping the branch structure and the argument order of GetReferenceEx exactly as they are. The comment in the setup path says its choice of exchange and trade period must match PCRecord, so both sites have to receive identical substitutions.

I could add aliases so the old names still resolve, and that would shrink this edit. But the other partial files are already moving to the prefixed names. Two sets of names for the same values would make it unclear which one to use in comparisons, so a direct rename is cleaner.

Some mappings need care because the new name does not obviously mean the same thing. A Symbol time zone becoming enuTZInvalid, and Frequency becoming enuPeriodTicks, only keep behaviour if the underlying values match. I still need to check the enum definitions to confirm they do. The tick-size condition is a real concern. The view types have no separate counterpart in the list I am using, so that condition becomes two duplicated comparisons. That means OptionView and FutureView symbols may stop getting a tick size unless the enum covers them another way. I should look for proper view-type members before settling this and not let the duplicate stand silently. IntraDayDataUnavailableForSpecifiedTimeRange keeps its old name in the same condition, and whether it still exists in enuErrorCode needs a look. Any comments that still say Frequency or DayEOD should ideally be updated to the new names.

Beyond this file, every other reference to the old members in CRTData and its callers has to move as well, or the build keeps failing. The sibling partial files already show the same pattern for INDEX, Forex, Cash and the profile modes, and each of those mappings deserves the same value check.

A test should confirm three things. A period with a tick base still resolves its trade period from 1-minute data. The all-sessions exchange is chosen only for intraday periods when all sessions are on. PCRecord and the data-provider setup produce the same trade period for the same inputs. Tests should also check that futures and options, including their view types, receive a tick size. COT and seasonality data should load only for plain futures and options. An invalid-symbol error should set the bad-symbol flag. Net change should be computed when a daily compression-1 period is loaded.